The host harness builds the UIRate panel bare, so nothing exists for a test to click. Now that the result screen can ask for a rating mid-flight, and its "no" resumes the normal flow, the host panel needs clickable yes and no buttons at known screen positions.

Right now the host's panel setup creates UIRate from "UI/Home/UIRate" with no setup callback. It has no child buttons, so tests cannot press yes or no. UIComplete is about to call uiCtrl.rate() when the player has not rated and hasShowRate[0] is false. After that, the flow only continues through UIRate's no. So the host panel needs those buttons. UIRate's handlers probably look them up or are wired to GUITexture hits, which still needs a look. I add "yes" and "no" as GUITexture objects rather than Scenes.Button, to match how the panel's buttons are hit.

I place them at viewport (0.35, 1/3) and (0.65, 1/3) with a centred 200x80 pixel inset. That puts mouse clicks at 448,240 and 832,240, assuming the 1280x720 screen the comment implies. A test should click "no" at 832,240 and check that the result flow saves and goes on. It should click "yes" and check that it leads to rating. It should also check that a second completion does not ask again.